The FPBEM source file still carries using directives for namespaces it no longer needs: WK.Core, the WK TelaBase namespaces and the ELDETEC TelaRegistroMultiplo namespace. The header should list only what the file uses, so the code stays clear and its real dependencies are plain as the program gets test coverage.

The file's header imports WK.Core, WK.Windows.Forms.Tela.TelaBase, its TelaRegistroMultiplo and EditorRegistroMultiplo sub-namespaces, and ELDETEC.Radar.Windows.Forms.Tela.TelaBase.TelaRegistroMultiplo. The code in this file probably resolves nothing through them anymore. Since the FPBEM screen is now being driven from a new test project that talks to its controls by name, I want the using list to reflect what is really referenced. Removing the directives changes no behaviour as long as nothing still resolves through them, and I still need to check that for this file.

The other imports stay: System.Linq, System.Windows.Forms, WK, WK.Objetos, WK.Windows, WK.Windows.Forms, WK.Windows.Filtro and the ELDETEC.Radar, Objetos, Biz and Biz.Ocorrencias namespaces. The risk is an extension method or type that compiles only because one of the dropped namespaces is in scope. A clean build catches that. The new tests, such as GravaEReleAcordoIndividual, should then still pass and show the screen works the same.